When I save a project item as a revision, the date I pick in the revision date field of the save dialog is not the one that gets stored. The revision's RevisionDate comes out as some other date instead of my choice. The saved revision should carry exactly the date chosen in the save box, because revision history and printed documents depend on that date being right. Please add a test that guards this.

Right now the Yes handler in frmMsgBox does not read the dialog's own dateTimePickerRevisionDate. It reads clsObjectClass.objfrmItemInfo.dtpRevisionDate and relies on chkRevision_CheckedChanged having copied the dialog's value into that picker. That only holds if the copy happens after the user's final pick. Probably a date changed after the checkbox was ticked never reaches the item form, so the stored value is stale. ShowRevisionDateComment also adds the CheckedChanged, MouseMove and TextChanged handlers each time a revision dialog opens without removing the old ones first. Because the dialog's controls are static, handlers probably pile up across dialogs. I'll make Yes take the date straight from dateTimePickerRevisionDate and then push it into the item form's picker, so both agree. I'll also remove each handler before adding it, the same way ValueChanged and CloseUp already do. I prefer this to adding yet another sync handler on ValueChanged, which would keep the same fragile ordering.

For the test, I save once, set ItemInfo.RevisionDate ten days back so a stale value can be told apart, and mark the item info as changed. Then I tick "Save as Revision", set the static picker to yesterday and click Yes. The test asserts that the row for Revision = 1 stores yesterday's date, comparing the date part only.